The brake lights on the car controller are shared across every car instance. With more than one car in a scene, they can't be wired per car in the Inspector, and one car's lights can end up driven by another. Each car should own and show its own brake lights.

Right now break_Left_Light and break_Right_Light are public static GameObject fields on carMovementNew. Unity doesn't serialize statics, so the lights can't be assigned per prefab in the Inspector. They have to be set from code before brake() first runs, and the doc comment on brake() warns about exactly that. Because the fields are static, every car shares one pair, and the last assignment wins. Making both fields ordinary public instance fields fixes the sharing and lets each car reference its own light objects in the Inspector. I'm keeping the field names so existing scene wiring or calls by name don't break. The brake() summary also needs rewriting so it no longer claims the lights are static and says plainly that braking turns both lights on.

Any other code that reaches these through the class name, as carMovementNew.break_Left_Light, stops compiling and probably needs an instance reference instead. That still needs checking across the project. Prefabs and scenes also need the lights assigned after this, or brake() will hit a null reference. A test should put two cars in one scene, brake only one, and confirm that only that car's lights come on.